Nothing automated checks that a ring segment, given a queue of shapes, starts on the first one, morphs smoothly to the next, and ends exactly on it. Nothing checks that a coin marked inside the segment stays marked until the morph finishes and is cleared afterwards. A regression-guarding test for this morph and coin-flag behaviour is wanted.

A RingSegment takes shapes through PushRingSegmentMesh. As I understand it, it shows the first pushed RingSegmentMesh on its MeshCollider's sharedMesh and blends toward the next one over time. Its CoinInside flag should hold while the morph is running and be cleared once the segment reaches its new shape. None of this is pinned down, so a timing or interpolation change could break it without anyone noticing. I am adding a test only. The production behaviour is what I want to lock in, not something to change here.

The test builds a segment from its prefab, pushes two meshes whose radii differ by one, and grabs the live collider mesh once. It first checks that the live vertices equal the first shape's. After a quarter second, the first vertex's horizontal radius should read 1.5, halfway between the two shapes. That tells me the morph is probably linear and lasts about half a second. I then set CoinInside and check that it is still true partway through the remaining morph. Once the morph has finished, the vertices must match the second shape exactly and the flag must be false. I use a tolerance of two decimal places for the midpoint, because frame stepping won't land exactly on it.